The encoder out-of-patch property is bound to the field `_isScanEncoderOutOfPatch` before that field has been assigned. The property therefore ends up tied to nothing usable instead of to the freshly created value. The property should follow the value built in the same initialization call, so out-of-patch state is reported correctly.

Today `InitializeIsEncoderOutOfPatch` builds the value and hands it back through the `outOfPathValue` out parameter. It then builds the property with `SetSourceValue( _isScanEncoderOutOfPatch )`. Because the constructor passes `out _isScanEncoderOutOfPatch`, that field is still unassigned when the property builder reads it. The existing comments admit this, noting the field is still unassigned inside the call, and warn that the order matters. That is the bug: the property's source is whatever the field held before the call, probably null, and not the new value.

One option is to split the call so the field gets assigned first. That would leave the same trap for the next caller. Using the out parameter `outOfPathValue` directly as the source removes the hidden dependency on the field. With that, the helper no longer reads any instance state.

The comments in this constructor need updating to match. The ordering note should keep only the `InitializeScanPosition` dependency on the two scan properties. The note on the out-of-patch call should now just say the property is bound to the value.

A test should build the model, change the out-of-patch value, and check that `_isScanEncoderOutOfPatchProperty` reflects the change.